When a correct dialogue choice triggers the enable/disable swap, the old objects vanish the moment the fade-out starts, while the screen is still visible. The new objects only appear after the fade back in. The swap should happen hidden behind the fully dark screen.

Right now DisableEnable calls BeginFade(1) and immediately deactivates disableComponents. It then waits waitTime, starts the fade back with BeginFade(-1), waits waitTime again, and only then activates enableComponents. So the player watches the gate disappear as the screen starts darkening, then sees an empty spot as the screen clears, and only afterwards sees the open gate pop in. I'll reorder the coroutine. It fades out, waits waitTime for the screen to darken, swaps both sets while dark, then fades in and waits. Both sets therefore switch at the same moment, and the total duration stays two waits.

The tests in the dialogue suite need updating. They should show that right after StartEnableDisable (or a correct pick) "Gate" still exists. After one second, with alpha at 1, "Gate" should be gone and "Open Gate" present. After the second second, alpha should be back to 0.